In the customer spawn routine of StartSuShi, the locals have placeholder names. One is customer_temp, which holds the customer's animation object. The other is temp, which holds the random left/right facing roll. This makes the spawn code harder to follow than it should be. Rename them to say what they hold, with no change in behaviour.

Right now the spawn code instantiates a prefab from animationOfCustumers. It stores the CustumerAnimation's animation.gameObject in customer_temp. It rolls Random.Range(0, 2) into temp, which picks a localScale x of 1 or -1. On the right-spawn branch it sets the UnityArmatureComponent sortingOrder to layer + 1 and then reads that value back into layer. Neither name tells a reader that the first is the animation object and the second is the facing choice. I'll rename them to objAnimation and facing. That matches the naming in the rest of this pass, where loop variables such as fileStr become fishName. It is cleaner than adding comments next to vague names.

This is a pure rename. Every use in the method has to move with it: the two facing comparisons and the two armature lookups. I should also check any remaining references further down the method, for example in the else branch. The random range, the scale values and the sortingOrder arithmetic all stay the same, so behaviour is identical. No new test is needed beyond the project still compiling and customers spawning as before.